When the seagull's attacking beak touches something, the bird still plays a hit sound, even though the beak is meant to hurt the player silently. Beak contacts should make no noise and spawn no feathers. They also should not use up the bird's once-per-second hit feedback.

Right now OnCollisionEnter2D checks only collisionCooldownTimer. If it is at or below zero, the method resets the timer, stops the audio source, picks a random clip from hitSounds and plays it. Only the feather spawn is wrapped in a check on collision.collider.isTrigger. That means a beak contact still makes a hit sound and restarts the cooldown. The comment at the top of the method says beak contacts should make neither noise nor particles, so the code and its intent disagree. The inner comment even says the sound plays for both kinds, which is the behaviour I want gone.

The fix is to move the isTrigger check up into the outer condition, next to the cooldown test. Then trigger contacts skip the whole block: no sound, no feathers, and no timer reset. I prefer this to only moving the audio calls inside the existing inner check. That option would still let a beak touch start the cooldown and swallow a real body hit that comes right after it. A test should show that a beak-only contact leaves the audio source silent and spawns no feathers. It should also show that a real body collision right after a beak contact still gets its feedback.